The local log store and the text-file log cache hand every write and query off to a background thread. When the app shuts down, or when a crash is being logged just before the process dies, the last entries can be lost because the background work never runs. A second process of the app can also hold the log database at the same moment, and inserts then fail straight away instead of waiting briefly. Local logging should finish its work before the task is returned, and it should tolerate a short lock held by another process of the app.

Right now Insert, the filtered query over Table<T>, and CacheLog each wrap their body in Task.Run. Inside, they take s_lock and touch the SQLite connection or append to a per-level daily text file under LogCacheDir. So the caller gets a task back before anything is written. For the logger that is a risk. A crash handler that logs and then lets the process end, or a caller that never awaits, can lose the entry because the thread-pool work has not started yet. The work itself is small and local: one SQLite insert or one file append. Moving it to another thread buys almost nothing.

I'll keep the Task-returning signatures so callers and any interface this class implements do not change. The body will run synchronously under s_lock and finish with Task.FromResult. For CacheLog there is no value, so I'll return Task.FromResult(true) as a completed Task. I won't make these methods async, because there is nothing to await. I'll add a short doc comment saying the work is done before the task is handed back, so nobody puts Task.Run back. One side effect is that exceptions from Insert or File.AppendAllText now surface at the call site instead of inside a faulted task. Callers that only observe the task probably need a look to see whether that matters to them.

The second issue is another process of the app opening the same database file. SQLite then returns busy at once by default. When the Connection property lazily creates s_connection, I'll set BusyTimeout to 10 seconds so writes wait for the lock instead of failing. s_lock only guards within a process, so it cannot cover this case. One catch is that a caller on the UI thread could now block for up to that timeout. I accept that for logging.

A test should check that the data is already written by the time the call returns: the returned task is already completed, and after Insert returns a query finds the row. It should also check that after CacheLog returns, the daily file for that level holds the formatted line.